Several local names in the UI canvas helper are misspelled or say nothing about what they hold. The screen-to-anchored-position conversion uses a misspelled local for the result. The raycast helper copies the screen position into a throwaway local before building the pointer event. The lowest-event-layer setup names its Image component with a single letter. This makes the code harder to read and search. I want clear, correctly spelled local names and no pointless copies, with no change at all in behaviour. The same cleanup is happening in related UI utility code.

In UICanvas, the method that converts a screen point into an anchored position works through a local called middelPos. ScreenPointToLocalPointInRectangle fills it as an out parameter. On success, the method adds a delta that moves the point into the anchorMin frame, then returns the local. The raycast helper copies screenPos into a Vector3 named pos. It reads only pos.x and pos.y to set pressPosition and position on the PointerEventData. The lowest-event-layer setup adds a transparent Image named n, sizes it to the scaler's reference resolution, and makes it clear.

None of this is a bug. It is naming noise. I rename middelPos to middlePos everywhere it appears: the declaration, the out argument, the delta addition and the return. Missing one would break the build, so the compiler checks that for me. In the raycast helper I drop pos and read screenPos.x and screenPos.y directly. Both values are still passed into new Vector2 constructions, so the results are identical. I rename n to image. Its type stays written out as UnityEngine.UI.Image, even though the line's AddComponent<Image>() already resolves Image unqualified. Shortening it is a separate question, and I leave it alone.

These are all locals inside method bodies, so nothing outside them can see the names. Nothing else has to change for this file. Elsewhere the same cleanup runs in parallel: UnityUtil has a similar worldPos-to-localPos rename and uses Vector3.zero, PageView fixes spellings, and the Lua binding renames out_is to posArr. There is no new behaviour for a test to pin down. An existing check that a known screen point under a given anchorMin converts to the same anchored position, and that raycasts still report hits, is enough to confirm nothing shifted.